The project-loading code and related files carry redundant casts: a `(long)` cast on the literal passed to `stream.Seek` and, in the playlist control, a cast to `Collection<Clip>` before calling `Remove`. They add noise and compiler/analyzer hints. I want them cleaned up with no change in behaviour.

When loading a project from the zip, each entry is extracted into a MemoryStream. Because Extract leaves the stream at its end, the stream is rewound with `stream.Seek((long)0, SeekOrigin.Begin)` before LoadProject or ImageManager.LoadManager reads it. The `(long)` cast does nothing useful: Seek takes a long offset, and the int literal 0 converts to long implicitly. So `stream.Seek(0, SeekOrigin.Begin)` compiles to the same call and still rewinds to the start. The same pattern appears where the clips entry is extracted, and I'll fix it there too.

The playlist control casts `Project.PlaylistEditor.Clip` to `Collection<Clip>` just to call Remove, while the next line calls Insert on the same property with no cast. That suggests Remove is probably reachable directly on the property's type. I should check that dropping the cast binds to the same Remove and not an overload with different behaviour. There is no new behaviour to pin down with a test. A successful build, plus existing load and playlist-reorder behaviour staying the same, is enough.